The stimulation task handling in the stimulation screen controls no longer matches the stimulator enums it depends on. The stimulator state, start/stop mode, experiment phase and timing enums now use different member names, and this code still uses the old ones. It has to be brought in line with the current names so that the project builds again. Behaviour must not change: disabled and idle stimulator states, manual versus protocol start/stop, the phase used outside recording, and timed stop handling should all work exactly as they do now.

Right now this code reads the stimulator's state in the state-change handler. `enStimulatorState.NotAvailable` leads to `HandleDisabledStateChange` and `enTaskState.Disabled`. `Deactivate` leads to the branch that checks `IsProgrammed`, the experiment, protocol mode and `UserStoppedProtocol`. Several helpers also branch on settings. `StartOnly` means the stimulator is only started by the user and never stopped by phase changes. `StartStop` is the protocol mode. `Standalone` is the phase used outside recording, where both `StimulationHasStoppedInCurrentPhase` and `CurrentPhaseHasActiveStimulationProtocol` return false. `TimedActive` is the timing under which `StopStimulatorInPhase` compares `CurrentPhaseElapsedTime` against `StartOffset + Duration`.

The need comes from the enum definitions, which now use new member names. The mapping I follow is the one the related code uses. `NotAvailable` becomes `Disabled` and `Deactivate` becomes `Idle`. `StartOnly` becomes `Manual` and `StartStop` becomes `Protocol`. `Standalone` becomes `Undefined` and `TimedActive` becomes `Timer`. `BaseStimulatorConfigurator.GetStimulatorPhaseForExperimentPhase` now returns `Undefined` for HeadstageBoot, HeadstagePowerDown and Warmup. The view model registers its stand-alone phase under `Undefined` and uses `Manual`. This file has to agree with both, or the phase guards here would test against a value the mapper never returns.

I'm choosing a straight one-to-one rename over adding aliases or compatibility constants for the old names. A rename keeps each comparison readable. It also keeps one vocabulary across the configurator, the view model and this control, and no old name is left to drift. The branches themselves stay the same: the same conditions, the same early returns, the same `>=` comparison on elapsed time.

Some edge cases need care. The name `Undefined` could be read as "not set". If any settings or mapping code ever ends up with a default enum value that matches `Undefined`, the guards here would treat it as the stand-alone phase and report no active protocol. I still need to check how the enum's default value lines up. The timing enum also changed meaning in ways that are easy to get wrong. Elsewhere the old `enStimulatorTiming.Undefined` now appears as `Continuous`, and both `StopTimeAndResult` and `TimedActive` land on `Timer`. In this file only the `TimedActive` comparison appears, and it becomes `Timer`. I should confirm that no other switch in this class uses the old timing names.

Beyond this file, the configurator mapping, the LED duration and offset switches, and the view model have to move in step with it, as they already do. Any other place that uses these enum members also needs a look before the build is clean. That includes serialized settings, if the member names are persisted as strings, because renamed members would then fail to load older files.

A test should fix the behaviour, not the names. A `Disabled` stimulator state should put the task into `enTaskState.Disabled`. Under `Manual` mode, both `StimulationHasStoppedInCurrentPhase` and `CurrentPhaseHasActiveStimulationProtocol` should return false. A Warmup experiment phase should map to `Undefined`, and those helpers should also return false there. With `Timer` timing enabled, `StopStimulatorInPhase` should become true exactly when the elapsed time reaches the offset plus the duration. `IsStimulatorInProtocolMode` should be true only for a programmed stimulator in `Protocol` mode.